The dress-up scene scripts (girl1, girl3, girl5, girl6 and the others) use throwaway one-letter or ad-hoc local names: a and b for the random background indices, a for the toggle loop variable and again for the child transform in the back-to-menu handler, and g for the stored best score read from PlayerPrefs. The same name means different things a few lines apart, and each sibling script names the same thing differently. Rename these locals to say what they hold, using the same names across the girl scripts, so the files are easier to read and compare. Behaviour must not change.

In girl3 the start-up code loads the bedroom and street sprites from Resources and picks one of each with Random.Range(0, Length). It stores the two indices in a and b. Further down, the method that wires up the item toggles loops over hairTg, shirtTg and the other toggle arrays with a as the loop variable. That method runs RemoveListener and then AddListener for HairOn, ShirtOn and the rest. BackList walks itemList.transform, and its child variable is also called a. The scoring code for event3P and event18P reads the saved value into g, declared on one line and assigned on the next. It then tests g against 2500 or 3500 to decide whether to show coinReward.

None of this is broken. The problem is only readability. In one file, a stands for an int index, a Toggle and a Transform. g says nothing about being the score saved under the event key. The sibling scripts show the same scatter: girl6 uses rd, rs and btnHair; girl5 uses randombed and letters a through e for loop counters; girl1 uses r1, r2 and tr. Comparing these near-duplicate scripts side by side is harder than it needs to be.

I will settle on one set of names and apply it everywhere. The background picks become bedroomIndex and streetIndex. The toggle loop variable becomes tg. The transform in BackList becomes child. The saved score becomes bestScore, declared and initialised in a single statement instead of the separate int g; line. The comment above the background pick names a and b, so I will update it to the new names. Its content stays accurate: the upper bound is exclusive, and an empty folder still makes the indexing throw.

I considered a bigger refactor. The eleven toggle blocks are identical except for the list flag, the array and the handler, so they could collapse into a helper. The two event scoring branches could also share code. I am not doing that here. A pure rename keeps the change mechanical, and it can be checked by reading that every use moves with its declaration. Folding the scoring branches would risk changing which thresholds apply to which event.

There are a few edge cases for a rename. Each new name must not collide with a field or another local in scope. bestScore sits inside the HasKey block, and bedroomIndex and streetIndex are local to the start-up method, but I should still check the class for same-named fields. The loop variable tg is scoped to each foreach, so reusing it is fine. The only semantic difference in the score code is declaring and initialising in one statement, which is equivalent. I also need to confirm that every former use of g, a and b is replaced, so that nothing now resolves to an outer symbol. Otherwise the code would fail to compile or, worse, bind to the wrong variable.

The other girl scripts need the same treatment with the same names. In girl5 I will also normalise the Update loops to i and drop the redundant == true on Girl.activeSelf. Every comparison must stay exactly as it is. There is no behaviour to test beyond compiling. A quick play-through should still confirm three things: a random bedroom and street appear; toggles still swap sprites without stacking listeners; and the event3P and event18P reward thresholds show coinReward at the same scores as before.